GhostGenerator keeps its own record of which ghost is currently in the picture, in addition to just showing and hiding ghost objects. That duplicated state can drift from whatever else tracks the current ghost. Make the generator purely visual and keep the ghost identity in one place.

Right now GhostGenerator exposes a public GhostIndex that Generate sets to the requested index and Hide resets to -1. Generate sets it before its bounds check, so an out-of-range index, or one whose slot in ghosts is null, still leaves GhostIndex holding that index even though nothing is shown. Meanwhile the picture's ghost identity is probably also known to whoever calls Generate. Having two sources of truth invites mismatches, so I'm dropping the property entirely and leaving Generate and Hide as pure activate/deactivate routines. Init still calls Hide, and the activation logic with its bounds and null checks stays as it is.

Every reader of GhostIndex elsewhere in the project still needs a look and must switch to the caller-owned value, probably whatever index the game logic passes into Generate. A test should pin down that Generate activates only the chosen ghost and that Hide deactivates all of them, including when ghosts is null.